In the browse table rows, the thin Fixed3D border labels that draw a row's frame and column separators (borderLabelTop, borderLabelBottom, borderLabel7, borderLabel8, borderLabel9) ignore clicks. When a user clicks a row and happens to hit one of these lines, nothing happens: the row is not selected or focused, while a click a few pixels away works. This feels broken, especially on narrow rows where the borders take up a noticeable share of the area. Clicking anywhere on a row, borders included, should act like clicking the row itself, in every browse row control.

Today each border label is created, named, given an empty Text, a Location and a Fixed3D BorderStyle, then added to the control's Controls. No event is attached to it. The editable cells get Enter and Validated handlers, but the labels sit on top of the row and take mouse input without forwarding it. The cause is that these labels are real child controls rather than painted lines, so a click on them goes to the label and the row never hears about it.

I'll subscribe each label's Click to one shared handler, borderLabel_Click, right after the label is constructed. All five labels use the same handler, so the behaviour sits in one place and the wiring stays a single line per label. Painting the borders in OnPaint would remove the child labels altogether, but that touches layout and drawing in many generated-looking row classes. Making the labels transparent to input is not simple in Windows Forms. The same five-label pattern repeats in several row controls in different namespaces, such as EMat.iBrows_90_174, EMat.Rejestry_NTPK_F5, EMat.Obsluga_OPERATOROW_PR and the Browse_ROB_Scheduler_BROWSTableRow class, so each one gets the same wiring.

Each row class also needs a borderLabel_Click method. It probably should do whatever a click on the row body does now, selecting or focusing the row, most likely by handing off to the row's existing click or selection logic. I still need to check what that logic is in each class before I write the handler. The handler has to leave alone a row that is already current, and it must not break validation in a cell that is being edited. A test should click each of the five border labels on a row that is not selected and confirm that row becomes current, exactly as a click on its body would.